In the business rules class for the inpatient per-person daily pay report, every method creates an InhosPersonPayReportBydayDAO and stores it in a local variable named accessDb. The name is vague, and it sits next to similarly named locals such as accessreportdetailDb, so the data-access object for the by-day report is harder to spot when reading the methods. I want the local holding the by-day DAO to have a clear, consistent name in every method of the class. Behaviour must stay exactly the same, including transactions, queries and the results returned.

Right now each public method in this class follows the same pattern. It opens currentData, starts a transaction when it writes, builds a new InhosPersonPayReportBydayDAO from currentData, and calls one method on it. The methods are insertEntity, updateEntity, deleteEntity, FindByPrimaryKey (called from three methods), FindByDays and FindDataByTime. The local is always called accessDb. That name doesn't say which table or report it reads, and in the detail-merging method it stands right beside accessreportdetailDb, which holds an InhosPersonPayReportDetialsDAO. A reader has to check each declaration to see which DAO is which.

I'm renaming the by-day DAO local to dao in every method where it appears. It's the main data-access object of this rules class, so a short generic name is clear. The type name on the same line already says exactly which DAO it is, and the secondary detail DAO keeps its longer, more specific name, so the two remain easy to tell apart. I thought about the alternative of renaming both locals to a matching pattern, for example byDayDao and detailDao. That would touch more lines and goes beyond what bothers me: the main DAO's name. I'm leaving accessreportdetailDb, reportDataSet, reportDetailData and the other locals as they are.

The rename has to cover every use inside each method, not just the declaration. In most methods the local is used once on the next line. In the merge method it's used once to fill reportDataSet. In the time-range method the DAO is built before the loop over the comma-separated op values, and FindDataByTime is called inside the loop. That call has to be updated too, and the DAO should still be created once, outside the loop, as it is now. I also need to make sure no other local or field in those scopes is already called dao, because that would cause a compile error or shadowing. The methods are small enough that I can check each one directly.

Nothing about control flow changes. The transaction Begin, Commit and catch blocks stay where they are. The arguments passed to each DAO method stay the same, so startDate, endDate, ops[i], operatorId, days, KeyValue and strKeyValue still flow through unchanged. The comments about merging detail columns and about the op parameter stay as they are. Because accessDb is a local in every case, no other file can refer to it, so the change stays inside this file. Reflection or string-based lookups can't reach a local name either.

The edge cases are only the mechanical ones. A use of accessDb that gets missed would fail to compile, so the build itself is the main check. A missed declaration is the riskier case, since it could leave an old name next to a new use. I'll search the file afterwards and confirm the string accessDb no longer appears. I'll also confirm that the count of new InhosPersonPayReportBydayDAO constructions is unchanged.

For tests, no new behaviour needs pinning down. The existing coverage of insert, update, delete, the primary key lookups, FindByDays and the time-range summary should pass unchanged. If a test exists for the multi-operator time-range report, it should still give at most one summed row per operator in hjDataSet. Passing that test shows that moving the loop call to the renamed local kept the results the same.